In the built game scene, mission scores do not show as stars. After a mission is finished with a score, the mission-complete panel's star row should light that many stars, and the mission page should show the same count on that mission's button. Each of the ten mission buttons needs its own independent score row, and a row must hold enough stars for the highest possible score. Mission tests should be able to check the lit star count.

Today the scene builder creates the ten UIMissionItem objects in a single line after BuildMenus and BuildRoundPanels have run. Each item's TwoStateItemCtrl score row probably comes out of SceneBuilder.Shared, so all ten buttons end up pointing at the same row and never get one of their own. The rows also never receive star items: nothing calls SetInitItems on them or on PanelMissionComplete.MissionScoreStarCtrl. So a completed mission has nothing to light, either on the complete panel or on its button.

My plan is to create the mission items before BuildMenus and BuildRoundPanels. Before each Create, I remove typeof(TwoStateItemCtrl) from SceneBuilder.Shared so every item builds a fresh row. Creating them earlier probably also lets the later setup that gives each row's ItemTemplate an "On" child and deactivates it reach the mission rows as well; I still need to confirm which loop does that. Once that setup has run, I collect every TwoStateItemCtrl under MissionBlockGrids, including inactive ones, plus MissionScoreStarCtrl, and call SetInitItems with four items on each. Four is the ceiling: three stars normally, and mission 2 can score one more. Removing from Shared inside the loop avoids a row leaking into the next mission item that is built.

The tests should count the items whose second child, the "on" look, is active. After scoring 2 on mission 1, that count should be 2 on the complete panel and 2 on the first mission item's Scores.